When a player returns to the map after a seasonal event has expired unfinished, the failed-event popup should be the only seasonal event outcome they see. Today the startup flow may carry on after showing it and stack other seasonal handling on top. The player should dismiss that one popup and then reach the normal quest popup.

In the seasonal event check, when the active event's timeRemaining is zero or less and no popup is already active, the code calls PopSeasonalEventFailedPopup. It then falls through to whatever comes next in that method. That probably includes further seasonal event handling, such as offering the next unseen or live event, which could fire on the same pass. I want the failure to end that pass, so I return right after popping it. Adding extra guards to each later branch would spread the same condition around, and an early return keeps the rule in one place.

The test sets up a player who has played both winter_past and winter_live, with winter_past active in the CONTROL cohort and progress at 1. It sets discontinuedBoostersCreditGiven so that the credit flow stays quiet. On reaching map 5, it asserts that the first popup is SeasonalEventFailedPopup, dismisses it, and expects PapaQuestPopup to follow, rather than some other seasonal popup.